When records are inserted into the follow-up survey tables, enterprises that already exist for the same year can be inserted a second time. The duplicate check is meant to cover the base lookup plus the T_BAS_GYQY_HD table and the type-specific table (T_Bas_GYQY_SN, T_BAS_GYQY_GT or T_Bas_GYQY_ZZ, depending on the enterprise type). In practice only part of that is checked. The check needs to treat an enterprise as existing if it appears in any of these tables, so repeat inserts stop.

The method builds one SQL string. It starts with a query filtered by XZQDM, then appends a "SELECT QYFRDM FROM T_BAS_GYQY_HD WHERE NF = @NF ..." fragment. When strQYLX is "3", "4" or "5" it appends a similar fragment for the SN, GT or ZZ table. Nothing joins these fragments, so the text runs as several separate SELECT statements rather than one set. Whatever consumes the result probably reads only the first result set, or the text may not even parse where it is used, for example inside an IN or NOT IN. Either way, rows already in the HD or type-specific tables do not count as duplicates. The appended fragments also return QYFRDM, which is probably not the key the first query returns (likely GLID), so the values would not match even if they were combined.

I'll put UNION ALL in front of each appended SELECT and have each one return GLID, so the whole string is a single query over one column. I prefer UNION ALL to UNION because an existence check doesn't care about repeated IDs and I don't want the extra distinct step. Running a separate query per table would mean more round trips for no benefit. For the union to be valid, GLID needs a compatible type in every table, and whatever is appended after these fragments (closing text or more conditions) still needs a look. A test should confirm that a GLID present only in T_BAS_GYQY_HD for the given NF is treated as existing. It should also check that a GLID present only in the table matching strQYLX is caught, and that a GLID in a table for a different strQYLX is not.